The Arena Trials monster spawn passes the last two flags of its animation 1337 (the small Papa Slime ball) by parameter name. The named form ties this call to one overload's parameter names while the Animation constructor set is being reworked. The call should use the plain positional form, like the other call sites, and behave the same.

Right now `MonsterSpawnInArenaTrials` adds animation 1337 to the enemy's `dixAnimations`. It uses the BallSmall texture, Looping, `UseAnimationDefault`, and the two trailing flags written as `bStraightAlpha: true, bIgnoreTime: true`. It then switches to it and offsets the render position. The Animation class is gaining several overloads. One takes a nullable `CancelOptions` plus two bools for flipping, and one takes `CancelOptions`, a `bool? bStraightAlpha` and a `bool bIgnoreTime` that sets `bIgnoreSentTicks`. Other call sites in the project are also moving from named arguments to positional ones, so this call should follow the same style instead of staying tied to parameter names.

Passing the same two `true` values in the same positions keeps the intended meaning. The risk is which overload the positional arguments now bind to. I think the exact `CancelOptions` and `bool` match wins over the nullable one, but I still need to check that against the full constructor list. A test should confirm that the spawned enemy shows 1337 looping with `bIgnoreSentTicks` set. The existing duplicate-key caveat, that adding 1337 twice throws, stays as it is.